Publishing a message fails with an exception when there is no toolbox server connection in the connection list, for example when only gateway connections are configured. Messages should still go out over any suitable gateway connection, and the missing server should be tolerated rather than crashing the send.

Right now the send routine takes a snapshot under connectionsLock, picking the server with connections.Single(x => x.IsToolboxServer) and collecting everything else into gatewayConnections. Single throws when no element matches, so a setup without a toolbox server blows up before a single message is attempted, even when a gateway could have delivered it. The later fallback branch also dereferences serverConnection.MqttClient unconditionally.

I'll switch to SingleOrDefault so the absence of a server yields null, and guard the fallback with a null check before touching MqttClient.IsConnected. I keep SingleOrDefault rather than FirstOrDefault because more than one server connection would still be a configuration error worth surfacing. When no gateway matches and there is no server, the fallback is skipped without an exception; what happens after that depends on code further down in the routine, which I should check. A test should cover an all-gateway connection list, one matching and one with no match, and assert neither path throws.